Several identifiers across the game code are misspelled, which makes the code harder to read and search. In the shop manager, the event container field is spelled `_eventCotaniner` and a local flag is `isSelct`. Similar misspellings of event container fields, loader variables and handler names appear in the stage base class, the game view and the start stage. Fix these spellings consistently so that names read correctly and a search for one name finds every use. Behaviour must not change: event names, bindings and logic stay as they are.

In ShopManager, the private LTEventContainer field is named `_eventCotaniner`. The constructor creates it and binds "SHOP_UNLOCK_CHECK", "GAME_OVER" and "CLOSE_SHOP_UI". Later, after the player list is built, the code calls `RegistAll()` on it. In `LoadSaveData`, both the first pass and the fallback loop keep the result of `_saveData.IsPlayerSelected` in a local called `isSelct`. None of this is wrong at runtime. The problem is that sibling classes spell the same concept three different ways: `_eventContaner` in BaseStage, `_eventCotainer` in ViewGame, and `_eventContainer` already in the start stage. Searching for the container across classes is therefore unreliable.

I'm renaming the field to `_eventContainer` to match the spelling already in use, and `isSelct` to `isSelected`. I'm leaving the `RegistAll`/`UnRegistAll` API names, `selectRoldID` and the event string literals alone. Those belong to other types, saved data or event contracts, and renaming them would reach well beyond a local spelling fix. The shop field is private, so every use sits in this file: the declaration, the constructor, and the `RegistAll` call.

The other places need the same treatment. `_eventContaner` in BaseStage is protected, so every subclass stage that touches it in `FollowEvent` has to be renamed too, and I need to check each one. The remaining fixes are `l_mutiLoader` in ViewGame, `_HandleRwardReplay`, and `owner.isConlision`. That last one is a member on MainLogic, so its declaration and any other references need updating as well. No dedicated test is needed. The project compiling cleanly is the real check, and event binding and player selection should behave exactly as before.